When capturing a Svea payment, the "already delivered" check compares the Svea admin order status with a status code from the checkout side, so orders that Svea already reports as delivered are probably not recognised. The action-name aliases (Capture, Deliver, Cancel, Credit) also hide the names Svea actually returns. Checks should use Svea's real admin statuses and action names.

Right now the capture service tests `adminOrder.OrderStatus` against `SveaOrderStatusCode.PaymentConfirmed`, which comes from the public checkout info namespace. That is the wrong vocabulary for an admin order, so the short-circuit that reports "already paid… Delivery Number" with the first delivery whose `Id > 0` probably never fires for an order Svea reports as delivered. I'll compare against `SveaAdminOrderStatus.Delivered` instead. That also drops the only reason for the `PublicInfo` using. The following `HasAction` guard, which removes the cache key when `setFlag` is set, stays as it is, but will use `CanDeliverOrder`.

I'm also removing the alias constants (`Capture`, `Deliver`, `Credit`, `CreditOrderRows`, and the `SveaAdminOrderAction` class). Every caller has to switch to `CanDeliverOrder`, `CanCancelOrder`, `CanCreditAmount` and `CanCreditOrderRows`: the authorization note, auto-capture, cancel and refund paths. Any remaining reference will fail to build, which helps catch them. Tests should cover two cases. A Delivered admin order should get the already-delivered message. An order lacking `CanDeliverOrder` should be rejected and have its cache flag cleared.